The TwitPic upload and login code is hard to read. One private method has a misspelled name, "Aoth" where OAuth is meant. The authorisation URL is held in a variable called url2, which says nothing about it. Some locals are assigned and never read, including the result of the request end call. In the verifier window, an authorised flag is set and never used. I want these cleaned up so the code reads clearly, with no change in behaviour.

The TwitPic class creates an OAuth file when none exists, using a private method whose name misspells OAuth as "Aoth". The method has one call site, in the login path, guarded by File.Exists. It is private, so I can rename it to CreateOAuthFile and fix that one caller without touching anything else. Further down, the URL from GetAuthorisationUrl is stored in url2 and then passed to webBrowser1.Navigate. I'll rename it authorisationUrl so the navigate call shows what is loading. At the end of the upload, the result of client.EndRequest is assigned to response and never read, because the response is handled in Callback. I'll keep the call, since the comment says it blocks until the server answers and that ordering matters. I'll just drop the assignment rather than remove the call.

The verifier window has the same kind of dead state. An isAuthorized local is set to false, then set to true next to DialogResult = true, and never read. DialogResult already carries the outcome back to ShowDialog, so the flag goes. None of this should change behaviour, so there is nothing new to test. The build should succeed, and a manual login should still open the authorisation page, return through the verifier and save the tokens.